The WorkingArea code in Sage.UI has accumulated small clutter: unused local variables and fields that trigger compiler warnings, a misspelled region label, and throwaway temporaries. Clean it up so the build output is quieter and the code is easier to read, with no change in behaviour.

In the shell context builder, one method declares an XmlNode xmlCat next to the other locals around the theme customization, and another declares a System.Windows.Forms.TreeNode tn inside the xmlPage null check. As far as I can tell neither is ever used, so each probably just produces an "unused variable" warning. The region header also reads "contructor". I'll drop both declarations and fix the spelling. Removing them is safer than finding a use for them, because nothing reads them and the surrounding logic should not change. Before deleting each one, I'll search its method to confirm the name isn't assigned or read further down.

The same cleanup belongs in sibling files of the namespace. Those have unused fields such as uurl, an unused sHtml and catch variable, and single-use temporaries that can be inlined. One more local is misspelled as webViewPinter. The build has to stay green, and the existing behaviour is what a test should hold. This includes the spin image loading, the next-update timespan sign, and the NavigateError status string. No new test logic is needed beyond confirming the warnings are gone.